The upload action's locals have vague names (`fn`, `sr`, `sw`), and its read loop repeats the literal 4096 instead of using the buffer's size. This makes the code harder to read and to change safely. Part of a broader naming cleanup in the controllers; behavior must not change.

The upload handler creates the target directory if missing. It copies `formDataHeader.InputStream` into a new `FileStream` at `path + name` in 4096-byte chunks, closes and disposes the input stream, and returns JSON with the file name and upload path. `fn` is only an alias for `name`, so I am dropping it and using `name` directly, including in the `Filename` field of the response. I am also renaming `sr` and `sw` to `input` and `output`. The read call currently passes the literal 4096. Passing `buf.Length` ties the count to the buffer, so resizing the buffer later can't cause an overrun. I keep the explicit `Close` and `Dispose` on the input and the existing `using` on the output. Restructuring disposal is a separate concern from renaming.

This matches the same cleanup elsewhere, such as `SaveBinaryFile` now using `source`, `destination` and `buffer.Length`. A test should post a file through the browser-style client. It should then check that the saved bytes match what was uploaded and that the response's `Filename` and `UploadPath` are unchanged, including for a file larger than one buffer.